A vector-of-Int16 time-history parameter misbehaves in two ways. When it is constructed by copying another such parameter, the cloned records still point back to the source parameter instead of the new one. When it is deserialized, its default value cannot be read back. Both should round-trip correctly, so copies and persisted parameters stay intact.

In the copy path, each record from the source is cloned and given its slot index through IndexInternal, but its Parameter link is left as whatever the clone carried over. That is probably the source parameter, so a copied record reports, and possibly acts on, the wrong owner. The fix is to set Parameter to this in the same loop where IndexInternal is set. I should check whether the loop that fills the remaining capacity slots with empty records already assigns the owner.

In the deserialization constructor, defaultValue is read with info.GetInt16, yet for this vector type it is an array of shorts. That read fails or mismatches, depending on how the value was stored. I'll read it with GetValue using ParameterUtil.typeVectorInt16 and cast to short[], which probably matches what GetObjectData writes; I should confirm that. A test should serialize and deserialize, then compare the default arrays. It should also copy a parameter and assert that every copied record's Parameter is the new instance.